The GSTR upload validation checks each invoice's pre-GST regime flag against the 1 July 2017 GST start date. Today the outcome depends on the machine's regional date settings. The same data can be flagged differently on different PCs. The cutoff must always be 1 July 2017.

In the per-item validation, an item with PreGSTRegime "Y" is marked invalid (Isvalid false, ctlUploadFlag "V") when its InvoiceDate is on or after the cutoff. An item with "N" is marked invalid when its date is before it. Both checks build the cutoff with DateTime.Parse("01/07/2017"), and the existing comment already admits this reads the text with the current culture. On a day-first culture that is 1 July. On a US-style month-first culture it becomes 7 January 2017, so invoices between January and June 2017 are judged against the wrong boundary. Invalid input could even throw on some cultures.

I'll replace both parses with new DateTime(2017, 7, 1). That needs no culture and no string handling. It is simpler than passing CultureInfo.InvariantCulture or ParseExact. I'll keep the comparisons exactly as they are: >= for "Y" and < for "N". An invoice dated 1 July itself is then still pre-GST-invalid for "Y" and valid for "N". If InvoiceDate carries a time, the boundary still sits at midnight. A test should run under en-US and en-IN cultures and pin 30 June and 1 July 2017 for both flags.